The connection-event code in the DBMS engine wrapper uses names that make it hard to read and maintain. The local in _ConnectionFailed is called smibConnectionEventDatum, and the parameter of raise_OnConnectionFailed and raise_OnConnectionLost is called value0. Neither says what the value is. Please give them clear, descriptive names, in line with the cleanup being done in the other wrappers. Behaviour must not change, and no public signature may change apart from parameter names.

In _ConnectionFailed, the code wraps the native MIConnectionEventData pointer in a managed mMIConnectionEventData. It then copies m_OnConnectionFailed to a local so that a concurrent unsubscribe cannot null it mid-call, invokes the delegate if one is present, disposes the wrapper and returns the result. The two raise_ helpers do the same delegate copy and call, and return false when there is no subscriber. All of this is correct. The only problem is the naming. smibConnectionEventDatum is an unclear, awkward name, and value0 tells a reader nothing.

I'm renaming the local to eventData and the raise_ parameters to pData. pData already names the native pointer parameter of _ConnectionFailed, so the pair reads consistently. It also follows the p-prefix style being applied elsewhere, such as pColor/pSource and pEnumGeoTables. A longer name like connectionEventData would work too, but eventData is short and unambiguous within such a small method. I'm leaving the existing comments, the null check after construction and the multicast-returns-last-result behaviour untouched. Those are separate concerns from a rename.

Renaming a parameter of a protected method is source-compatible for positional callers. A derived class or caller that passes the argument by name (value0:) would break, though, so I should search the project for named-argument uses before finalising. The [return: MarshalAs(UnmanagedType.U1)] attributes and the method signatures stay the same. No new test is needed beyond a clean build. Any existing tests of the connection-failed and connection-lost event paths should still pass, including the false return when no handler is subscribed.